The stage-clear point gauge hardcodes its 100-point capacity in several separate places: the overflow check when points are added, the carry-over arithmetic, the fill fraction used for the image and tip, and the start and end values of the add-point animation. If the capacity ever differs from 100, these parts fall out of step and the gauge fills, overflows or animates wrongly. The gauge should take its capacity from one value everywhere. At the current capacity the behaviour must not change. The vague local names in this class (`num`, `num2`) should also become readable, as they are being in the neighbouring stage classes.

Today the add-point method compares `currentPoint + value` against the literal 100. It computes the distance to full as `100 - currentPoint` and the overflow as `currentPoint + value - 100`. It stores the overflow as `CurrentPoint`, animates up to full, sets `IsAvailable`, fires `OnFullPoint`, and then animates from 0 to the overflow. The refresh path divides `CurrentPoint` by `100f` to get the fill. `AddPointAnimation` clamps start and end to 0..100 and divides by 100. The number 100 therefore carries the gauge's capacity in eight spots that must agree.

I will route all of these through the class's `max` value. I need to confirm that it exists with the capacity the gauge has always had, so the threshold, carry-over and fill fractions do not move. For the divisions I will cast `max` to float, not the numerator, so the result stays a float fraction. An integer divided by an integer would truncate to 0 or 1, which is the main trap in swapping a `100f` literal for an integer field. The clamps use the integer `max` directly, which matches `Mathf.Clamp`'s int overload.

Some edge cases matter. The comparison stays `max <= currentPoint + value`, so landing exactly on full still takes the split path. The carry-over is then 0, and the second animation runs from 0 to 0 after `OnFullPoint`. A `max` of zero would divide by zero in the fill, so it has to stay positive. The 0.999 full threshold, the 2550 tip factor and the 2515×225 full-size rect are pixel and visual constants, not capacity, so they stay as they are. The comment in the add-point method still talks about reaching 100. It remains true as long as the capacity is 100, but it is worth a second look.

Alongside this I am renaming locals for readability: `num` becomes `nextIndex` in `GetNextUnlockSkinID`, `toFull` and `carriedOver` replace the split amounts, and `fill` names the gauge fraction. The nearby stage classes get the same treatment with pure renames and one inlined temporary. In the generator, dropping the explicit float cast on `packs.Length` keeps the float overload of `Random.Range`, because the first argument is `1f`. None of those should change behaviour.

A test should pin down that the overflow example from the comment still holds. Starting at 70 and adding 50 should leave 20 stored, animate 70 to 100, and fire the full event once. Adding exactly the distance to full should leave 0 and still fire. Half capacity should give a 0.5 fill with the tip at 1275. The fill at full should show the full image and hide the tip.